The generated protobuf message classes in the blame_messages namespace carry noisy, misleading forms. The nested-message properties select_character and hottime_info declare their null default as a null string, although their types are CharacterInfo and HotTimeInfo. The scalar presence code is full of redundant casts and temporaries. The classes should read cleanly and state defaults that match their types, without changing any serialization behaviour.

Right now select_character (field 16) and hottime_info (field 30) are annotated with DefaultValue((string)null), so the default is typed as a null string on properties whose types are CharacterInfo and HotTimeInfo. The doc comments say that the null default means protobuf-net writes the nested message only when an object is assigned. A plain DefaultValue(null) expresses the same null default without tying it to string. It probably binds to the object overload of the attribute constructor, but I should confirm that against the DefaultValueAttribute overloads before relying on it. Either way the default stays null, so the null-means-absent behaviour and the null handling on the reader side should not change.

In the companion message classes I want to clean up the Specified setters and getters for shopindex, p_cash, p_coin and p_skillpoint in the same spirit. The isNonNull temporary goes. The value ?? 0 results and the value passed back into the nullable field no longer need explicit casts, because the implicit conversions already give the same types. The logic of the Specified setters must stay the same: they act only when presence would flip. Turning presence on stores the getter's fallback of 0, and turning it on again keeps an existing value such as 7. Tests should pin down three things. First, an unset nested message is not serialized. Second, setting shopindexSpecified to true on an empty field writes an explicit 0. Third, setting it to false clears the value.